Gacha draws in map select are missing a regression test for how normal draws are paid for. Only one normal draw a day should be free. After that, each draw should cost coins and fill the bonus gauge. A draw should not go through without the coins. Replaying unanswered requests after a reconnect must not reset the free-draw timer or bring back the free button.

The intended economy is that the first normal draw a day is free and sets `ReddotManager.Instance.normalGotchaTime`. Later draws cost coins and add gacha points. With no coins left, `OnGotcha` should not send a draw request at all. The assertions I plan pin concrete values: after one paid draw, coins are 500 and GaPoint is 10; after the next paid draw, coins are 0. A test has to fix these so the client can't quietly hand out extra free draws. I'll reuse the existing `ToMapSelect` and `Draw` helpers rather than drive the UI by hand.

With the balance at zero, I call `OnGotcha` for both the normal and bonus buttons. Then I check that the server answered no more 5015 or 5019 messages. The riskier case is `Net.CheckMessageCount`, which probably resends or resyncs pending messages. Once two 5016 answers arrive, `normalGotchaTime` must still equal the value captured after the first free draw, and `normalGotchaFreeBtn` must stay inactive. The short `RunUntil(() => false, 1f)` waits give late replies time to land.